The 3M message tests in the client connection suite break when a run crosses midnight. The seeded 3M messages carry the date the test catalog was built. The 3M list screen only shows messages from a default start date onward. On a run past midnight, the seeded messages drop out of the list, and the parsing and FTP upload tests cannot find their rows. These tests should pass at any hour, the same way a user would still find yesterday's messages.

Both tests, the one that parses and saves a 3M message and the one that uploads a declaration over the stub FTP, open Form_3M and search its ultGrid right away. The first takes the row whose 解析人 is empty. The second takes the single row with ID 2. They rely on whatever range the form queries when it opens. That range probably starts today, given the dtFrom editor and the failures I expect. The seeded rows are dated the day the catalog was made, so a run that passes midnight leaves them outside the range, and First or Single throws.

I'd rather not touch the screen's default, since that is product behaviour. Faking the seeded dates would hide the problem. Instead I'll have the tests do what a user does: set dtFrom back to DateTime.Today.AddDays(-1) and call QueryData again. I'll put this in one private helper, Messages(), so both tests open the list the same way and the reason is written down once. One day back is enough, because the catalog is made within the same run. QueryData is called with an empty string argument, which is probably the screen's own query handler. After the re-query, the grid rows must still hold the unparsed message and the message with ID 2. The FTP test still sets its runtime values before opening the form. Other suites with the same midnight and date-range issue need the same kind of fix.